The block base class in the sequences library is an empty shell. Setting a block's Name, Text, SerialHints or InfoConnection does nothing, and there is no way to read any of them back. The connection and property collections return null. As a result, concrete blocks such as the event and macro blocks cannot keep their connections, and the loader and fiber runtime cannot work with blocks at all. Blocks should hold the values they are given and expose the common state and lifecycle hooks that every block type and the runtime depend on: identity, parent sequence or macro, enabled flag, flow input and output, init, start and dispose.

Right now every accessor on the block base class is a stub. The setters for Text, Name, SerialHints and InfoConnection have empty bodies and no getters. ConnectionsList, the Connections view, the property values collection and the property dictionary all return null. Any caller that touches a block's connections gets a null reference, and anything written to a block is lost. The new EventBlock and MacroBlock subclasses, the fiber's macro controller and the file loader all build on this class, so none of them can run until it actually stores state.

The fix is to make the existing accessors real. Each setter writes its backing field and gets a matching getter; those fields probably already exist elsewhere in the class, but I need to confirm it. For the collections I'll initialise lazily with a null-coalescing assignment rather than add field initialisers. That keeps the fields as they are declared, and it means a block built by any constructor path gets a list the first time one is asked for. Connections simply forwards to ConnectionsList, so both names share one list. The property values view and the dictionary getter create the same dictionary on demand.

Beyond the accessors, the subclasses need common members the base doesn't have: SerialHint, defaulting to -1 until the block is placed in a sequence; SequenceParent; OwnerMacro; Id; DisplayName; Enabled, defaulting to true; and virtual Category and Macroizable with defaults of Action and Block. The class also needs an Outputs connection with a protected setter, because EventBlock assigns it in its constructor. Inputs is derived from the list as the first EventIn connection, so no second piece of state has to be kept in sync. Event and Condition are fixed SequenceProperty instances for transition blocks. The nested BlockMacroizableType enum has to live here too, since it is the return type of Macroizable.

AddConnection needs care. EventBlock calls it with Outputs after adding its trigger connection, and nothing should end up listed twice, so it adds only when the connection is missing. It also records EventIn connections in inConnections, again without duplicates. Dispose walks every connection and removes each link. It has to iterate over a copy of LinksList, because RemoveLink changes the list being enumerated. The Init default forwards to ScriptBlock when the block is one. I still need to check that ScriptBlock's Init is not just this same virtual method without an override, otherwise that call would recurse. OnStart and SpritePropertyGetterDecomission are empty virtuals so that blocks with nothing to do can ignore them.

The using list changes as well: System.Linq is needed for FirstOrDefault and ToList, and the Blocks namespace is needed for MacroBlock and ScriptBlock. The Natives import goes; I should confirm nothing left in the file still uses a type from it. ParameterConnections is exposed to subclasses as the same ConnectionsList, so blocks that add argument connections keep them in the one place the rest of the code looks.

Tests should check that Name and Text round-trip, and that ConnectionsList is non-null and returns the same instance on repeated access. A freshly built EventBlock should have exactly two connections, with Inputs being the EventIn "trigger" connection and Outputs being "Out". Adding the same connection twice should leave one entry. SerialHint should start at -1 and Enabled at true. Dispose should leave no links on any of the block's connections.